Saving farrowing inputs can crash. If a farrowing has no fertilizing covering, the check that compares production units dereferences a null covering. If a deleted farrowing's sow already received a location from the added or updated records, a duplicate-key error is thrown. Saving should succeed in both cases, and the location already set for the sow should be kept.

Two spots in the farrowing save path can fail. The block that moves natural matings when the covering and the farrowing sit in different production units checks only that beFarrowing is non-null before calling fertilizeCovering.ProductionUnitId.IsEqual. A farrowing with no fertilizing covering therefore throws. When fertilizeCovering is null there are no matings to move, so I add a null guard to that condition and skip the block. The second problem is in the loop over updatedSowIds for deleted farrowings. It calls updatedLocalizationBySowId.Add, and the comment claims those sows cannot already be in the map. That claim is wrong: a sow can have one farrowing deleted and another added or updated in the same batch, and then Add throws.

I could overwrite the entry with the indexer, but the location from an added or updated record is more current than one computed from a deletion. So I check ContainsKey first and keep the existing entry, and I fix the comment to match. The farrowing-weaning input has the same pattern with updatedSowsLocalization and gets the same guard. Tests should cover two cases. First, a farrowing with no covering saves without error. Second, a batch that deletes one farrowing and adds another for the same sow saves, and the sow keeps the location from the added record.